The query editor's hint endpoint, when it lists several tables, returns invalid JSON because nothing separates the table entries, so the editor cannot parse the hints. Also, listing a query's fields with the platform selected behaves differently from preview and export. Hints should parse as one object with every table, and field listing should match preview and export.

In the hint builder, the loop over Tables writes each entry as "schema.name":[ ... ] straight after the previous one. With two or more tables the output has adjacent entries and no comma between them, so a JSON parser rejects it. I'll keep a first-table flag and write a comma before every entry except the first. Checking Result's length instead would be fragile, because the opening text is written before the loop. A test should post to the hint endpoint with ProgramId 0, parse the response as a JsonDocument, and assert that tables contains "dbo.Application" with a non-empty array. The parse itself is what catches the missing separator.

Separately, in the platform branch of field listing, ExecSQL goes through User.Program(RunOption).Query(...), while preview and export use Application.Query. I'll switch to Application.Query so all three agree, and update the comment to match. The TimeOut handling above 120 stays as it is.